Downloading an area can silently stall when a skin pack is being loaded from disk at the same time. For example, a player with an owned skin switches skins in the shop, then opens area selection and downloads Area_1. The area should still finish downloading, become playable and hand out its gift, no matter what other loads happen alongside it.

The Downloader keeps one isDownloading flag. At the end of every load it clears the flag unconditionally, including loads of files other than the one currently being downloaded, such as a skin pack read from the data folder. So a side load that finishes while the region download is running clears the flag early. The rest of the download bookkeeping probably trusts that flag, so the area can end up never marked as ready. The smallest correct fix is to clear isDownloading only when the finished fileId equals fileToDownload. A per-file flag or a counter of active loads would also work, but the code already tracks the single active download in fileToDownload, so comparing against it is enough. I still need to check the failure paths and any other place that resets the flag so they follow the same rule.

For the test, I turn the existing Job11 fact into a theory. One case does nothing beforehand, so today's behaviour stays covered. The other case opens the shop, goes to the skins tab, steps through the skins, uses one and closes the shop. The setup copies SkinPack_Funk_2.unity into a fresh data folder and owns Skin_3 and Skin_11, with 11 as the current skin, so a real skin pack loads from disk in the background. Both cases must end with no DownloadRegionWindow left open and no download sprite shown on Area_1.